The texture decoder no longer fits the libraries it sits on. The bitmap types have changed their constructors (the old mutability argument is gone, row order is now chosen when a bitmap is made, and the mip flag has a new name). Pixel writes on volumes take float colours, and the MIME detection library exposes stream detection in a different place. The decoder has to build and behave as before against these. Separately, loading a DDS file with more mips requested than the file stores should no longer run past the stored levels. Those extra levels should just be left for generation.

Right now `GenerateErrorTexture` and the DDS path in this decoder build `Bitmap2D` with `mutable:` as a named argument, the error texture also naming `generateMipMaps:`, and `Bitmap3D` with `generateMipMaps:`. The 3D error fill passes a `color32` straight into `SetPixel`, and format sniffing calls `MimeDetective.MimeTypes.GetFileType(fStream)`. None of that matches the current APIs. The bitmap constructors now take `mipmaps` and a `flipY` flag where `mutable` used to be, and the new tests show that flag decides whether rows are stored bottom-up. Volume `SetPixel` wants a `color`. Stream detection now lives under `MimeDetective.Extensions.StreamExtensions`. So most of this work is mechanical renaming, but each argument still needs its meaning chosen.

The `flipY` value is the one real choice. The DDS bitmap was built with `mutable: false`, and I keep it at `flipY: false`, because the loop copies Pfim's rows straight into the backing memory. DDS data is top-row first, so a bottom-up layout would silently turn every DDS upside down. The error texture was `mutable: true`, and I give it `flipY: true`. The fill goes through `SetPixel` by coordinate, so its memory order doesn't change what callers read. For the volume fill I cast the `color32` to `color` explicitly rather than rewriting the pattern in floats. The 0/255 channels convert exactly, so the checker colours stay the same.

The DDS loop has a real bug. Its bound is only `bitmap2D.MipMapLevels`, and that comes from `generateMipMaps ?? (dds.MipMaps.Length != 0)`. If a caller forces mips on for a DDS that stores fewer levels, probably just the base image, the loop keeps going. It then reads stored mip data that isn't there. Level 0 is the main surface, so stored mip `i` probably maps to `dds.MipMaps[i - 1]`, and the extra bound is `i <= dds.MipMaps.Length`. The two conditions stop the loop at whichever runs out first. I still need to check what the rest of the load does with levels left unfilled, whether they get generated or stay empty. Clamping in the loop is simpler than changing the level count the bitmap reports. The caller explicitly asked for a full chain.

Tests should pin down a few things. Loading a DDS with no stored mips while mips are forced on must not throw, and level 0 must be correct. A DDS with a full chain must keep its stored levels. DDS pixels must come out top row first at (0,0). The error texture for both 2D and 3D must have the expected size and corner colours. MIME detection must still route DDS and PNG files to the right decoders after the stream is rewound.